In the vendor finance window, reached from the vendor list's Finance button, changing one payment and saving it leaves the window listing only that payment. The vendor's other payments vanish until the window is closed and opened again. That makes the window unreliable for checking what has been paid on a purchase order. After any payment is saved, the window should again list every payment of that vendor. The behaviour should be covered by a test that drives the real windows, so the fault cannot come back unnoticed.

The tests in this file build records by hand and save them through the data classes. SaveInvoice creates a new invoice row and loops over the columns, setting decimals to zero, booleans to false and dates to 1 February 2026. String columns stay empty except for CompanyName, InvoiceNumber and CustomerNumber. The customer finance test does the same work column by column: it sets PaymentDate and AmountPaid itself and leaves the other columns it doesn't care about unset. The new vendor test needs three more tables filled the same way, vendors, purchase orders and vendor finance, so copying the loop again is not worth it.

I'll pull the loop into one helper, NewRow, that takes a DataTable and returns a row with every column given a plain value. Strings get an empty string and dates get 1 March 2026, and CompanyName is set to the test company. It skips auto-increment columns, because writing to those would fight the key the table generates. Strings matter now because vendor and purchase order rows probably carry text columns the save would otherwise send as null. I'd rather match how the program's windows leave a row than learn which columns each table tolerates empty. SaveInvoice and the customer finance test then use the helper, and the finance test no longer sets PaymentDate and AmountPaid itself, since the helper already gives them a date and zero. The date for those rows moves from February to March. I still need to check that no test here relies on an invoice or finance date falling in February.

The new test, VendorFinanceListsEveryPaymentAgainAfterOneIsChanged, sets up a vendor V00001, a purchase order P00001 owing 100, and two payments of 30 and 20 against it. It opens the vendor browse from the menu and clicks Finance. It checks that the BrwVendorFinance grid has two data rows, focuses the second row and clicks Change. In UpdVendorFinance it ticks editDoNotAddToBusinessExpense and saves, then asserts the same grid still has two rows. The fault is in the refresh after that save, which probably reloads the grid filtered by the edited payment rather than by the vendor. The fix belongs in the finance browse or editor code, not in this file.

Focusing the second row rather than the first is deliberate. If the refresh filtered by some key that happened to match the first row, a first-row edit could still pass. Ticking a checkbox is the smallest edit that forces a real save without touching amounts. That way any change in row count comes from the reload and not from a changed balance.

The test asserts on the same GridView instance it read before the edit. That assumes the browse window keeps its grid and reloads the data behind it instead of rebuilding the view. If the fix recreates the grid, the assertion would need to look up the view again.

The other test files change in the same spirit. The edit tests now start from the real main window instead of a plain MDI form, one assertion gets tighter, and two others are folded into one. None of that is needed for this test beyond helpers like Start, Menu, Child, Click and View, which this file already uses. What the test must pin down is the count after the save: both payments of the vendor, not just the one that was changed.